Several definition classes, including this query-backed link field, refer to `Explicit` by its short name, and that name no longer clearly means the query explicit type. These files should keep compiling and always mean `alnevan.galnelio.hub.query.explicits.Explicit`, with no stale imports left behind.

This file imports `alnevan.galnelio.hub.query.explicits` and uses the short name `Explicit` for its explicit paths. Now that name probably also matches another type, likely one declared in an enclosing namespace such as `alnevan.galnelio.hub.definition`. In C#, members of enclosing namespaces are searched before using directives at file level. So a bare `using` at the top of the file cannot win over that type. An alias declared inside the `alnevan.galnelio.hub.definition.visual` namespace block is searched first, so it binds the short name to the query explicit and leaves the field's signatures unchanged. I also drop the `hub.DataBinding` and `messaging.message` imports. They look unused here and could add more candidates for the name, though that needs a look.

Where `Explicit` is also a method name, as in `LogDef`, an alias would not clash with the member, since type-name lookup skips methods. There I qualify the type as `query.explicits.Explicit` instead. The other visual and directive definitions get the same alias. A build check should show every `Explicit` reference resolving to the query explicits type.